The Quant full-MS experiment still describes its settings with an old, narrow set of element flags (start, cycle time, scan mode, gain control, injection time, mass range). Sibling full-scan experiments such as the targeted-HCD, NL-trigger and TMT ones are moving to a common set: master id, runtime, ranges, resolution, AGC target, energies, polarity, microscans and data type. This one needs to match, so relevance, validation and polarity-copy syncing cover the same settings everywhere.

The constructor sets `Relevant` to a handful of old flags. Two other places build on it: the linked polarity copy calls `master.CopyRelevantData(this, Relevant &~ PrometheusElements.Position)`, and `Check` returns `Relevant` minus `Position` and `Comment`. Neither of those old flags fits the new vocabulary. I'll set `Relevant` to MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, HcdEnergy, SourceEnergy, Polarity, MaxInjectTime, Microscans and SpectrumDataType, in line with the NL-trigger full scan. Simply dropping the old exclusions would be wrong. Once MasterId is relevant, copying everything would give the polarity copy its master's identity. So the copy now excludes MasterId, matching the targeted-HCD clone sync, and the comment should say it keeps its own identity.

Polarity is now in the copied set. That works only because the copy afterwards forces the opposite polarity to the master's, and I need to confirm that step still runs after `CopyRelevantData`. For `Check` I'll exclude MasterId and HcdEnergy. The id is not a user setting to validate, and HCD energy is probably not meant to be checked on a plain full scan; I should confirm the validator agrees. Tests should pin down three things. `Relevant` holds exactly the new flags. `Check` leaves out MasterId and HcdEnergy and nothing else. A synced polarity copy keeps its own MasterId, takes the master's other settings, and ends up with the opposite polarity.